The build prints a stack of compiler warnings about variables that are declared and never used. Nearly all of them come from catch blocks that name their exception (ex, ex1, ex2, e) and then never touch it. This happens in the image grab retry paths, the correction steps (dark master, dark, flat field, despeckle), and the serial-port helpers. The noise hides warnings that matter and makes the build output harder to trust. We want these warnings gone while every catch keeps its current behaviour: same logging, same message boxes, same rethrows, same breaks and same swallowing.

Each of these catch blocks binds the exception to a local name, and the handler never reads it. In the grab-retry code the handler logs a fixed message through _OwningMediator.Logger.LogMessage and then either tries again after reinitializing the camera or calls a bare throw. In the correction pipeline it shows a fixed MessageBox text such as "Error occured in Flat Field Correction." and returns. The serial-port helpers either break out of their loop or do nothing. None of them looks at ex, ex1, ex2 or e, so the compiler warns about a declared but unused variable at every one of these sites.

The fix is to drop the variable name and leave the catch as `catch (Exception)`. This keeps the handled type exactly as it is, so which exceptions are caught does not change. I considered changing the handlers to log ex.Message instead, since that would give the logs more detail. That is a behaviour change, though, and it is not part of this cleanup. Another option is a pragma that suppresses the warning, but that hides the symptom and leaves dead names in the code. A bare `catch { }` would catch the same exceptions, since non-CLS exceptions arrive wrapped in RuntimeWrappedException by default, but I keep the Exception type.

The rethrows need one check. The nested handlers use a bare `throw;`, not `throw ex2;`, so the original stack trace is kept today, and removing the name cannot affect that. If any handler had written `throw ex;`, I could not remove the name there, and doing so would not compile, so the compiler protects me on that point. The outer handlers also stay the same. They log that the image is "still not grabbed after trying one more time", reinitialize, restore _Camera.ReadoutMode and call GrabImage again, and that flow does not depend on the variable.

The same pattern appears in other files. One is the base-frame grab that retries every exception with SBIGDarkFrame.Dark. The other is the serial-port class, whose catches around ReadExisting and Convert.ToInt32(hexStr, 16) are empty or just break. I will make the same edit there so the warning disappears from the whole build and not just from this file. The empty catches in the serial code swallow errors silently. That is a questionable design, but changing it is out of scope for a warning cleanup.

For edge cases, I need to confirm that no catch body in these regions reads the variable further down, for example inside a nested lambda or a later log call. If one does, removing the name causes a compile error, not a silent change, so the build itself will flag it. I should also check that the project does not treat warnings as errors in some configuration that hides other issues once these are gone. That is probably fine, but it still needs a look.

For tests, there is no new behaviour to assert. The useful checks are that the build produces no unused-variable warnings from these catch sites, and that the existing grab-retry behaviour is unchanged. If the camera is mocked to fail three times, the logs should show the "trying one more time" message, then the "reinitializing" message, and the original exception should propagate unchanged. A failing correction step should still show its message box and return early.